Product search shows stale results after the user switches city. Searching "чизкейк" in one city correctly finds a cheesecake, but after changing to another city the same search still returns it, even where it isn't sold. Search should always reflect the currently selected city.

The store's SearchProducts already gives the right answers for one city. "торт" returns three SKUs, a two-word query narrows the result, an unknown word gives an empty list, and "пицца" gives null. The server filters results by the current city, but the store probably remembers answers by query text alone. A repeated query after SetCity then reuses the earlier city's list instead of asking again. I still need to check exactly where that memo lives.

I could clear the remembered results whenever SetCity runs, or make the city part of the key. Keying by city keeps answers for a city the user returns to, but those answers can go stale. Clearing on city change is simpler and matches "another city asks again." Either way, the null "not answered" case must not be cached as an empty result. The test should search "чизкейк" and get CAKE-003, then call SetCity(1, false, false), search the same word again, and get an empty list.